The `Delete` method on the order view model takes a parameter called `idx` and loops over it as `index`. This suggests callers should pass list positions. The method actually removes entries from `_orderDatas` by key. The naming should make clear that callers pass order IDs, so nobody passes row indexes by mistake.

Right now `Delete(int[] idx)` runs on the `Dispatcher`. It loops over the array and, for each value found as a key in `_orderDatas`, removes that entry. It then raises `PropertyChanged` for `OrderDatas`. The values are looked up with `ContainsKey` and passed to `Remove`, so they are dictionary keys, which are presumably order IDs, not positions. The names `idx` and `index`, and the empty param doc, say otherwise. A caller reading only the signature could pass selected row indexes and silently delete the wrong orders or none at all.

I'll rename the parameter to `orderIDs`, the loop variable to `orderID`, and the XML param tag to match. Behaviour stays identical, and so does the missing-key skip. I'm not changing the signature type or adding a wrapper, because this is purely a clarity fix.

Callers using positional arguments compile unchanged. Any caller using a named argument `idx:` would break, so that's worth a search. I should also check whether existing callers really pass IDs. A test should confirm that deleting by ID removes exactly those keys, ignores unknown ones, and raises the `OrderDatas` notification.